Tapping a bubble power-up charges the 10000-point cost on every press, even when the bubble is already active. Players lose score for nothing, and the press can even be refused. Only the first activation should cost points. Later presses on an active bubble should not touch the score.

Right now the bubble's press handler calls GamePlayManager.SharedInstance.subPowerUpCost(10000) before it checks isActive_. Every press on an already-enlarged bubble deducts the cost again. If the balance is too low, the handler returns early and never reaches the active-bubble branch at all. The charge belongs to the first activation, which is where the clone gets made and the bubble enlarged. So I'll move the cost check inside the !isActive_ branch, before isActive_ is set. That way a failed charge leaves the bubble inactive and creates no clone. The sound effect and the drag-release stay ahead of everything, as they are now.

subPowerUpCost itself is being fixed to compare the full cost against totalScore_ rather than cost/1000. That makes an unfair repeat charge more visible. A test should press once with enough score and expect one deduction plus one clone. It should press again and see the score unchanged. It should also press with too little score and confirm nothing activates.